Deleting a receipt has to load its payments along with it, so that the payments are removed together with the receipt. The include helper does not yet understand a lambda path that reaches into a collection through ElementAt, the way it already does for an index, First/FirstOrDefault and Select. Such a path should give the same dotted include path as those do.

IncludePath walks the lambda body to build a dotted include string. An indexer call (get_Item) recurses on its object. First or FirstOrDefault with a single argument recurses on the source collection. Select with two arguments joins the source path with the path of its selector body. So x => x.Lineas[0].SKUEmpresa and x => x.Lineas.Select(l => l.SKUEmpresa) both give "Lineas.SKUEmpresa". An ElementAt call, which is how a manager may write a step into a collection that has no indexer, matches none of these cases. It probably falls through to whatever default the switch has, so the path is lost or the call throws.

I am adding a case for ElementAt with exactly two arguments, the source and the index, that recurses on Arguments[0] just like First does. The index value is irrelevant to the include path. I am not loosening the First/FirstOrDefault case, whose single-argument condition keeps predicate overloads out. The summary comment should list ElementAt too. The receipt-deletion tests are the ones that exercise this: after DeleteRecibo, CheckCheque returns false and the loyalty points go back to 100. The cascade on FK_ReciboMedioPago_Recibo belongs with that change. A direct test should check that an ElementAt path yields the same string as the indexer form.